The playlist control's code is hard to read and review. Its event-raising helpers for scroll and drag both name their local handler "playHandler", which suggests the wrong event. The paint routine creates a brush and an image-attributes object it never uses. Its string formats are named "artist" and "time", the same names as the item fields drawn beside them. Casts and variable initialisations are redundant. I want this tidied so the intent is obvious, with drawing, scrolling, selection and drag behaviour exactly as they are now.

The control raises two events through sendScrollEvent and sendDragEvent. Both copy the delegate field into a local before the null check, which is the right pattern, but both locals are called playHandler. Whoever reads the drag path is led to think it fires a play event. I'll name them scrollHandler and dragHandler after the event each one raises. The copy-then-check shape stays as it is.

In the paint method, playBrush (DarkBlue) and imageAtt are created, never used to draw anything, and disposed at the end. That is allocation and disposal with no effect. The playing row is drawn with playImage and normalBrush, not playBrush, so I can drop both objects together with their Dispose calls. The two StringFormat locals are named artist and time, and each artist DrawString call reads ((Item)itemArray[i]).artist right next to the format called artist. Renaming them to artistFormat and timeFormat removes that ambiguity. The download and rating strings currently reuse the artist format, left-aligned with ellipsis trimming. They have to keep using artistFormat, not timeFormat, or their alignment would change. The Dispose calls for both formats must follow the rename.

The arithmetic simplifications must keep their types. In the scroll ratio, casting Height to double is enough to make the whole division floating point, so the cast on ((Count + 2) * rowHeight) does nothing. The documented case, Height 170 with 8 items and rowHeight 17, still gives 1.0. The same holds for getFrom, where (double)from / Count stays a double division. The visible-row count in the drag code goes from truncating a double quotient to plain integer division. For a non-negative Height and a positive rowHeight both truncate the same way, so 100 / 17 still gives 5. The one difference would be a zero rowHeight: the integer form would throw, while the double form would not. I still need to confirm that rowHeight is never zero before I rely on this. Division by an empty itemArray in getFrom behaves the same before and after, because the numerator is still a double.

In the mouse-down handler and in setPlaying, clickedIndex is set to -1 and then immediately overwritten by currentIndex. I'll declare it with the currentIndex result directly. Nothing reads the -1, so the selection and play logic are unaffected. That includes the case the comment describes: a double-click below all items returns Count, clears the playing flags and raises no play event. In setDrawArea, temp holds the previous first visible row, so I'll call it oldFrom. That makes the "invalidate only when it changes" check read as what it is.

I'm not reaching for anything structural here, such as pulling the three near-identical DrawString branches into a helper or wrapping the brushes in using blocks. Those would change the shape of the paint loop and make it harder to check that the output is pixel-identical. Tightening the naming first keeps this a pure, reviewable cleanup. The same kind of renaming is going on elsewhere in the project, for example the scrollbar control's opaque delegate field and temp locals in the music manager lists. This file should match that style without changing any public member names.

A test should pin down the behaviour that must not move. The scroll ratio should be 1.0 for Height 170, 8 items and rowHeight 17. setDrawArea(0.5) with 7 items should give row 3 and invalidate only when the first row changes. getFrom should invert it. The visible-row count should be 5 for height 100. Scroll and drag events should still reach their subscribers. A rendered bitmap of playing, selected and plain rows should be unchanged.